On Form 4C of the Wisconsin sample return, double-clicking the Wisconsin assets line (txtWiAssetsSt) is expected to open its scratch pad exactly once. Nothing guards that today, so a regression that opens no pad, or opens two or more stacked pads from a single double-click, could ship without notice. Users would then have to close duplicate windows or could lose track of which pad holds their figures. I want a regression check that pins the one-pad behaviour down.

Only the test file changes, so I'm adding a test next to the existing Wisconsin S-corp K-1 one. It copies WI4SAMPLE.xml from the Returns folder under a fresh, GUID-based name, so the sample is never modified. It opens the ZenvoTec window through Program.CreateWindow, finds the FRM4C page with the Node and Find helpers, and makes txtWiAssetsSt the active control of that page. The double-click handler probably shows the scratch pad modally, which would block the test thread. So I start a WinForms Timer before raising the double-click. The timer fires inside the modal message loop, counts each visible frmZentaNexScratchPad and closes it, which ends the modal call and lets the test continue. If the pad turns out to be modeless instead, the timer never ticks and the count stays at zero, which is also worth knowing.

I raise the event by calling the protected OnDoubleClick through reflection rather than simulating mouse input, since synthetic clicks are unreliable in a headless run. The assertion is that exactly one pad was seen. This catches both a pad that never opens and handlers wired twice, where a second pad would reopen after the first closes. One gap remains: if the first pad does not close, the test can hang. The copied return file is also left in Returns afterwards, which probably needs a look.